The chest service still depends on the old event-key enum, EEventKey, and on namespaces the project no longer uses: ELNONEX.Data, RB.HTTP, RB.HTTP.HTTPRequests, RB.HTTP.Data and RB.Services. Other parts of the codebase are moving to a single game-event enum, and this file has to follow them so the project builds against one set of event identifiers. The chest inventory, profile, loading and chest-state events must keep working exactly as they do now. Only the event names and the imports should change.

Right now the chest service subscribes through its GameEventListener to two responses, GetChestInventory_Response and GetProfile_Response. It also sends several events through Services.Get<EventManager>(): Loading, UpdateChestState, which carries m_countdownChestDataRoot, and UpdateWinningChestState. Every one of these ids is written as a cast of EEventKey to int. The file also imports ELNONEX.Data, RB.HTTP, RB.HTTP.HTTPRequests, RB.HTTP.Data and RB.Services. Those namespaces are being dropped in the shift to one event enum and the ELNONEX namespaces.

The fix is to switch every EEventKey reference to EGameEvents, keeping the same member names. That matches what the networking client is doing with its EVT_ events and what the coin-game flow manager is doing with its hit and boost-node events. The member names that move are GetChestInventory_Response, GetProfile_Response, Loading, UpdateChestState and UpdateWinningChestState. I still need to confirm that each of these exists under EGameEvents. I will keep the explicit int casts and EEventListenerPriority.Normal so the calls keep the same shape.

For the imports, I will drop the five namespaces above and keep System, ELNONEX.Event, ELNONEX.Utils, ELNONEX.HTTPRequests, System.Collections.Generic, UnityEngine and ELNONEX.RB.Data. The risky case is RB.Services. Removing it has to leave Services.Get resolving to the ELNONEX.Utils version, and one call in the file already spells that out as ELNONEX.Utils.Services.Get. I also need to check that ChestRequest and the chest data types now resolve through ELNONEX.HTTPRequests or ELNONEX.RB.Data, not through the removed RB.HTTP namespaces.

I will not touch the logic. The m_currentAction strings "open", "unlock" and "instant" stay as they are. OpenChest, UnlockChest and InstantUnlockChest still send Loading with true. The response handler still sends Loading with false unless the action is "open". Any other subscriber to these events elsewhere in the project has to be on EGameEvents too, or the pairing breaks. Since both sides use int casts, the mismatch would not show up at compile time. I will need to look for remaining EEventKey uses before the old enum can go away.

A test should pin down the round trip. Sending GetChestInventory_Response should reach OnGetChestInventory and produce an UpdateChestState event carrying the service's own root object. Calling UnlockChest should raise Loading with true, and the later response should raise Loading with false. Calling OpenChest should not raise that Loading false. Beyond that, a clean compile with the old namespaces gone is the main check.